OilGravity treats degrees API and specific gravity as the same number, so converting between them does nothing. For example, 0.876 specific gravity comes back as 0.876 °API instead of about 30.03. Conversions between these units should use the real API gravity relationship so that oil gravity values are correct.

Right now OilGravity's conversion to base units returns _value unchanged for OilGravityUnit.DApi, and the conversion from base returns baseUnitValue unchanged. So DApi behaves like an alias of One, the dimensionless specific gravity. The base unit is probably specific gravity, because One passes through. API gravity is not a linear scale factor of it. It is defined as 141.5 divided by SG, minus 131.5. So a ratio or offset-style multiplier cannot express it.

I'll put the exact formula in both switch branches. Going to base is 141.5/(API + 131.5), and coming from base is 141.5/SG − 131.5. The One cases and the NotImplementedException defaults stay as they are. Edge cases: an SG of zero divides by zero, and an API of −131.5 does the same. Neither is physical, so I'll leave them alone. Tests should pin both directions. From SG 0.876 I expect about 30.03 °API. From 34.2 °API I expect about 0.854 SG.